The login integration test for the UaiRango startup flow only checks that the login request is sent and that one 32-character token row is saved. It never asks the application whether it now considers itself authenticated. The test should confirm there is no valid token before the program runs and that there is one afterwards.

Right now the test seeds uairangoconfig and uairangolojas, launches EvvoVik.exe under mono, and then asserts two things. The fake server must have received "POST /login token=SISTEMA-914". The uairangotoken table must hold a single token of length 32. That shows a row was written, but not that Autenticacao.VerificarSeTemTokenValido accepts it. That method is what the rest of the code probably relies on. If the stored format or any other field it needs were wrong, the test would still pass.

I'll call VerificarSeTemTokenValido twice, expecting false before the process starts and true after the token checks. The false check also guards against leftover state from earlier tests making the true check pass for no reason. I'd rather use the real method than re-query the table myself, because copying its rules into the test would drift. I still need to confirm the method reads the same database the test points Banco at, and whether it depends on an expiry time that could make the result flaky. The InserirSeguro rewrite in the other file should pick the same parameters as before, so the seeding here probably behaves the same.